UNC network paths such as \\server\share\... come out wrong when they pass through the long-path helpers. The prefix is glued straight onto the double backslash, and stripping it does not give back the original share path. Network locations with long paths should round-trip correctly.

Today, when the path has no LongPathPrefix anywhere in it, the helper simply puts the prefix in front. For a local path like C:\dir that works. For a UNC path starting with \\ it yields \\?\ followed by \\server\share, which is not a valid extended-length form; the correct form is \\?\UNC\server\share. The stripping helper also only removes a leading LongPathPrefix, so a \\?\UNC\ path would come back as UNC\server\share rather than \\server\share. I'll branch on a leading \\ when adding the prefix and swap those two characters for UNC\. When removing it, I'll check for the UNC\ marker first and put \\ back in place of prefix plus marker; otherwise I'll strip the prefix as before.

The same pair of helpers is copied in other files, and an image loader does its own prefix stripping, so they all need the same fix. Tests should cover the round trip for a UNC path and for a drive path, and check that ".." in a UNC path is still resolved after the prefix is added.